In the member follow-up form (member_yj_add), the next-visit date is handled as DateTimePicker1's display text. Saving passes that formatted text as the @id_time date, and "days until next visit" sets the picker through its text. Depending on the culture and picker format, this can store a wrong date or fail. The form should save and set a real calendar date, whatever the display format.

Right now the save path puts DateTimePicker1.Text into an OleDbParameter typed OleDbType.Date. That makes OleDb parse whatever the picker shows. This depends on the picker's custom format and on the current culture, so a date can be read in the wrong order or rejected. The interval handler has the same problem in reverse: it assigns Now.AddDays(mytext) to DateTimePicker1.Text. That converts a DateTime to a string and back through the picker's parsing.

The fix is to use the picker's Value on both sides. On save I take Value.Date, so the time of day is dropped. That matches what the Text round-trip probably gave before. In the interval path, Now.AddDays still goes through implicit conversion of mytext after the IsNumeric check. Other forms probably have the same Text-to-date pattern and still need a look.

A test should set a days interval and save. It should then check that id_time holds the expected date with no time part, under a non-default culture.